Easy attack, the toggle that turns repeated presses of the attack key into the player's school combo, plays the wrong hits today. The move strings it reads from the school's attack file are the same ones the AI uses, and their first character is a placeholder rather than a hit. Easy attack converts that character too, so every combo is off from its first press. For 散打 the combos should come out as AAA, ABC and AD. The touch controls (stick, attack by stick angle, lock, sprint, defense, interact, special buttons gated by power and state) also need tests on the host.

EasyAttack builds its combo table in GetAttackStatesInfoText. It loads "AttackStatesInfo/" + School, splits the selected entries on ";", and turns each letter into a button index by "ABCD".IndexOf plus one, so A becomes 1 through D becoming 4, and anything else becomes 0. The loop starts at j = 0. The AI reads the same text with AI_Attack, which adds one to its index before reading, so character zero is never a move for the AI. For easy attack it is, and each converted string probably gains an extra leading digit, most likely 0 unless that character happens to be one of A to D. That shifts every press in the combo by one hit.

I'll start the loop at 1 and extend the comment to say that the first character is a placeholder that AI_Attack skips. I don't want to edit the text resources, because AI_Attack reads them and depends on their layout. Changing how AI_Attack indexes is also out, since its reading is correct. The converter is the only consumer that misreads the text, so the fix belongs there. One edge case: an entry that is a single character now converts to an empty string instead of one digit. That seems right, because such an entry has no moves.

For the test I need an EasyAttack in the scene. Its toggle lives in the fight UI, so the scene helper creates the component, runs its editor Reset, and gives it a Toggle that starts on, with onValueChanged calling UI_OpenOrClose. The test checks that attackNormalStatesInfo for 散打 is exactly "111", "123" and "14". It then taps RightArrow, advances two frames, and checks that the player's PlayID is 3000, the first hit of the combo.

The touch tests need some wiring. The inspector's On Click () listeners are probably not present when the host builds the scene, so a helper adds them for attack, defense, interact, special and specialAdd. The lock is only an image, so the helper adds a Button to moveLock that calls UI_Lock. Rather than fake pointer events, the stick helper moves TouchPoint by an offset from TouchArea and calls UI_OnDrag, the way the EventTrigger would. A zero offset calls UI_TouchReset. The round runs with the platform set to Android so the touch UI is used.

The stick test should show that holding the stick up for 30 frames plays 2001 and moves the player more than one unit. Attack then has to pick the plain, add, up and down attacks from the stick's angle, so stick offsets (0,0), (40,10), (10,40) and (10,-40) should give 3000, 3100, 3200 and 3300, with a pause and a release between them. Lock should set controller.Button.Lock and turn moveLock's colour white. Sprinting with the stick held should play 2002. Defense and Interact should put the character into the Defense and Interact states.

The special-buttons test pins down the gating. At the start of the round a click on Special fails. At Power 50, Special becomes interactable and SpecialAdd does not. At 100, SpecialAdd can be clicked. Once CharacterMainState is set to Abnormal, Attack and SpecialAdd are both no longer interactable. Every test ends by checking that no script errors were logged.